The "ad displayed" notification on our ad components can only be hooked up from code, unlike the completion event, which accepts listeners. Wiring reactions to a shown ad should work the same way for interstitials and banners, and still report the ad provider's name.

Today the interstitial calls OnDisplayed directly like a delegate in two places, with HAds.Interstitial.GetAdProviderName() as the argument. The first is right after a successful TryShow with config.PlacementID. The second is in the delayed-fetch path, after awaitsDelayedFetch is cleared. The banner forwards OnCompleted, which already takes listeners through AddListener, into OnDisplayed. The shared base is probably turning OnDisplayed into an event object of the same kind as OnCompleted. If so, the direct-call syntax no longer compiles and every call site has to go through Invoke. I'm making that mechanical change rather than adding a wrapper method on the base, which would hide the event's type and keep the two events inconsistent.

The failure branch keeps starting DelayedRetry through CoroutineManager, and no display is reported there. Other ad types that raise OnDisplayed probably need the same edit, so I still need to search for remaining direct calls. A test should check three things. A listener added to OnDisplayed receives the provider name exactly once when TryShow succeeds, on both the immediate and the delayed-fetch paths. A failed TryShow fires nothing. The banner's OnCompleted still reaches OnDisplayed listeners.